Several test classes each build their own `AssetDownloader` with the same inline settings: zero retry delay and no disk-space margin. When the downloader's constructor or those test settings change, every copy has to be edited. The tests should share one way to get a test downloader.

Today the `ManifestService` test factory, the `LauncherUpdateService` test factory and the `MinecraftHosts` helper each call `new AssetDownloader(http, paths, Options.Create(new DownloadOptions { RetryDelay = TimeSpan.Zero, DiskSpaceMarginBytes = 0 }), NullLogger<AssetDownloader>.Instance)` inline. The copies are identical. `Fixtures` is already the shared static helper for signing and temp directories, so I'll put a downloader factory there that takes the `FakeHttp` and `LauncherPaths` and sets those same options. Extending `MinecraftHosts` instead would tie the other test classes to a Minecraft-specific helper, so `Fixtures` is the better home.

In this file the call site shrinks to one line. The `Options` and `NullLogger` usings are probably still needed here for `UpdateOptions` and the service loggers, so they stay. `MinecraftHosts` no longer uses `Options`, so that using can go. Behaviour must not change: tests should still retry immediately and skip the space margin, and the existing tests passing unchanged is enough to confirm that.